When a landmark that spans several board cells is deactivated, only one of its cells shows as deactivated and the others still look active. All cells of a wide landmark should show the deactivated state. A related loop also trips over cells that hold no card. Both should be fixed so the board display stays consistent.

DeactivateLandmark scans cardInstances row by row. It calls DeactivateLandmark on the first cell whose BattleCardId matches, then returns. A wide landmark probably occupies several cells that share the same BattleCardId, so every cell after the first keeps its active look. I'll drop the early return and let the scan visit every matching cell. I'll update the comment to match. I could instead find the primary cell and loop over its Width. But the full scan is simpler and covers every matching cell whatever the layout.

In the later loop, GetPrimaryBattleStageCard returns null when the offset cell falls off the board, and that case is already skipped. A primary cell can also exist but hold no Card. Reading Width and Location from it is probably wrong there, so I'll skip that case as well. A test should deactivate a two-wide landmark and check that both cells are deactivated. It should also check that cells with other ids are left alone, and that a board position with an empty primary cell does not break the second loop.